The scene builder's kit scene is an empty stub, so nothing exists for the kit's tests to open and drive. Opening the kit scene should produce the kit's example layout: a head rig at the origin facing north, a sprite with a bobbing tag above it, three gaze markers in front of the head that report to a receiver and show a popup label when selected (one of them linear), and two levers to the left and right with an indicator that follows them. This matters because the gyroscope, mouse rotation, lens, marker and lever behaviour can only be checked against a scene laid out this way.

Right now `Kit()` is an empty method. Its sibling `Santa()` is empty too. The other scenes in this partial class are built with small helpers like `Rig`, `Ui`, `Obj`, `Txt`, `Shape`, `Mat`, `Spr`, `Many` and `Set`. The kit tests open "kit" and look up objects such as "LCVRHead", "CenterEye", "LeftEye" and "RightEye". Nothing stands behind those names until this scene builds them.

I start from `Rig(null)`, which I expect gives the head with its eyes and cameras. Then I add a canvas, an inactive popup label wired to an `LCVRPopupLabel`, and a sprite cut from a 256×128 sheet, with its rect at x 64 and size 64. The "Tag" shape is parented to the sprite and carries `LCVRTagAction`. The Show additions report that as "bobbing at y=…".

The markers go in an arc 5 units out, at yaws of −30, 0 and 30 degrees, so the head looking north has the middle one straight ahead. The third marker (i == 2) gets the nested enum value LINEAR. That enum is non-public, so I fetch it by reflection through `GetNestedType` with NonPublic flags and `Enum.Parse`. I'd rather not widen the component's visibility just for the scene. The levers sit at ±60 degrees, each with a handle shape as its `rotTarget`. The indicator is a child of the head, set slightly below and in front, takes `head.LeftEye` as its eye, and starts out targeting lever A.

The marker and lever `onSelected` fields are UnityEvents, so I need a way to fill them. A small `Event` helper builds a UnityEvent and adds listeners for each action. These are runtime listeners, not true persistent calls. The doc comment calls them "the persistent calls of the inspector" loosely, and that is fine as long as nothing inspects `GetPersistentEventCount`; I should check that the components don't. Each lambda captures a local `go` rather than reading `m.gameObject` later, so each one holds its own marker. The receivers get their `markerUIs` array and their `leverA`, `leverB` and `indicator` references.

I also need Show to describe meshes, tags, markers and indicators, and rotation on rendered objects, which the companion change adds. The tests should pin down these things: the head resolves as `LCVR.Instance.Heads[0]`; the eyes sit at ±0.03; drag rotation coasts to a stop; the lens map is 640×360; selecting a marker pops up its name; and the indicator turns toward the active lever.